The cracked-case markers and several other projections look up design check results under check types that don't match what the results and ranking actually carry. Bending results and ranking entries are never found, and ratios silently drop to null. These lookups should read the correct check categories, so cracked cases show their real utilisation.

Right now CrackedCaseMarkers picks the governing bending result by matching CheckType against DesignCheckType.BendingCompression. It reads every other cracked case's ratio from PerCaseRankingUtilization under the (BendingCompression, case id) key. The ULS bending check is probably recorded as DesignCheckType.UlsBending, so bending is likely always null. Every case then falls through to a ranking lookup that also misses, and the marker ratio ends up null. The fix is to use UlsBending both when finding the governing result and when building the ranking key. The governing case still takes its ratio from bending.Utilization through LoadCaseBreakdownProjection.CaseRatio.

Using one check type for both lookups matters. If only one of them changes, the governing case and the non-governing cases would disagree. The same mismatch appears elsewhere. The insight synthesizer, the sub-combination and load-grouping rankings, the crack-width summary, the row notes, the narratives and the cover derivation all key on check types that need aligning too. I also want to confirm the enum itself now carries these members. A test should check that a run holding a UlsBending result and ranking entries gives the governing case its utilisation and the other cases their ranked values. Cases with no entry should still give null.